The welcome-hint test only checks the plain case where the player loads with no intro running. It should also show that the six seconds count from the end of the intro. The F7 base-view test should confirm that the drawn tabs list Next, Spawns and Comfort in order, without Repairs.

Today WelcomeShowsOnceAfterSixSecondsInTheWorld loads with welcomed false, advances 5 seconds, asserts no "base view" message, then advances 1.5 more and expects the single welcome line. Nothing in it sets an intro, so it cannot tell a timer counted from load apart from one counted after the intro. I create the player with World.Create() before Load and set Player.s_introTimer to 10. I then advance 15 seconds, which is past the old threshold but short of intro plus six, and assert nothing yet. After the same extra 1.5 seconds the welcome must appear exactly once. Whether the plugin reads the intro timer this way still needs a look, since only this test file changes.

The F7 test only checks that "Next" is drawn, which says nothing about the tab order. I assert the exact sequence "F7\nNext\nSpawns\nComfort\n", with a comment that the tabs skip Repairs. That pins both the order and the omission against what Sim.DrawnText() returns.